The catch blocks across the BANCO data-access classes use a different name for the caught exception almost everywhere: x, xx, f, i, v, op, file, em, el and so on. This file alone uses x throughout. The inconsistency makes the error handling harder to read, search and review, and names like "file" or "op" suggest a meaning they do not have. Every catch block should use the same conventional exception name so the code reads uniformly. What each method logs, returns, rolls back or closes on failure must not change.

Every method in this file wraps its database work in try/catch/finally, and every handler declares the exception as x. Most handlers pass x.ToString() to DB_Funcoes.gravaErro and then return a sentinel. Depending on the method, that sentinel is 0, null, true, -111111, -0.0001, or the exception text itself when the method normally returns "OK". A few handlers also call tran.Rollback(), some before logging and one after. Two handlers only evaluate x.ToString() and throw the result away, then return 0 or true.

Nothing here misbehaves. The problem is naming. Across the namespace the same idea is spelled a dozen ways: x here, xx, f, i and v in other classes, and op, file, em and el in another. Someone grepping for how exceptions are handled, or reading two classes side by side, has to re-learn the name each time. Some of the names mislead: "file" has nothing to do with files. I want ex everywhere, because it is the common C# convention and reads as "exception" on sight.

I'm choosing a pure rename over reshaping the handling. The code invites bigger changes: rethrowing instead of returning sentinels, adding a shared helper that logs and returns, or making the rollback order consistent. Each of those alters behaviour that callers depend on. Some callers compare results with "OK". Some distinguish null from an empty list. Some probably check for -111111 or -0.0001. Mixing a behavioural change into a naming sweep would make both harder to review. So every handler keeps the same statements in the same order, with only the identifier changed. That includes handlers where tran.Rollback() comes before gravaErro and the one where it comes after.

The two handlers that call ToString() without using the result need care. Renaming them to ex.ToString() keeps them exactly as they are: they still do not log and still return 0 and true. I'm not fixing that here. Whether those two should log like the rest needs its own look, separate from this rename. I also need to check that no method already has a local or parameter named ex in scope. In C# that would make the catch declaration a compile error rather than a silent shadow. Every use of x must move to ex inside its own catch block, including the return ex.ToString() lines, so nothing is left referring to an undeclared x.

The same sweep has to cover the other classes in the namespace, renaming xx, f, i, v, op, file, em, el and any other names to ex the same way. There too, string concatenation like "" + ex and the existing explanatory comments stay as they are. After the sweep I'd search the project for "catch (Exception" and confirm that every declaration uses ex and nothing else.

Because this is a rename, the compiler is the main safety net: a missed reference fails the build. Beyond that, a useful test drives one or two methods into failure, for example through a bad connection or an invalid command. It should pin down that the method still returns its existing sentinel: "OK" is replaced by the exception text, the list methods return null, and the numeric ones return 0, -111111 or -0.0001 as before. It should also check that gravaErro still receives the exception text wherever it did before.